Two comments in TsFileReader describe the page header wrongly. One says the time-stats-only parse skips "prefix verification", but what it skips is CRC verification. The other labels the int32 read right after the stats as "points", but that field is the raw length. Fix both so that readers of the page-walking code are not misled about the header layout.

In the overlap scan, the reader calls PageCodec.ParsePageHeader(page0, false) to get a page's Stat without decoding it. The comment there says the false skips "prefix verification", but the flag really skips the CRC check, so the wording suggests a different integrity step. In the stats-collection loop, the reader reads PageStat, then one int32 it throws away, then bodyLen, and moves on by PageHeaderSize + bodyLen. That discarded int32 is labelled "points", but it is the raw (uncompressed) length. Anyone extending the loop who trusts the label could read it as a point count.

I am only fixing the wording. Nothing about behaviour or offsets changes, and no test is needed because no code runs differently. The field layout should match what PageCodec writes, and I still need to check that before settling the wording. A doc comment elsewhere that points to TsErrorCode.OutOfPartition is being corrected alongside, in the same spirit.